Choosing a new tile in the settings window and saving it does not reliably take effect. The preview and the bar can keep showing the old tile, because the new image may be written to a different file from the one the program reads back. Saving a tile should replace the tile file the program actually uses, wherever that file is found.

In both SetTile and the Label6 click handler, FileCopy writes TEMP\NewTile.png to the literal path StartupPath & "\TILE.Png". The very next line then points picOldTile at RealPath of that same path. RealPath probably resolves the name to the file that actually exists on disk, for example when the casing differs on a case-sensitive file system. If it does, the copy can create a second file next to the real tile, while the preview and the rebuilt Form1 list go on loading the untouched original.

The fix is to pass the destination through RealPath too, so the write and the read name the same file. I prefer this to dropping RealPath from the reads, since other code probably depends on it to find the tile. Both copy sites need the change. Someone still needs to check what RealPath returns when no tile file exists yet; it should hand back a usable path so the copy can create the file. A test should store the tile under different casing and choose a new one. It should then assert that this file now holds the new image and that no second tile file appears.